When documents are copied from an external repository into the destination during a repository merge, a destination document that is not one of the copied ones can share the category and name of an incoming document. It can also share the database table name that an incoming document is bound to. After the copy, names in a category are no longer unique, and two documents point at the same table. The merge should keep the incoming documents as they are. It should give the clashing older destination documents a free name ("name (n)" for document names, "name_n" for database names), rename their tables to match, and do all of this inside the destination transaction.

The merge class already copies documents from `_external` into `_destination` under a transaction and rolls back on failure. Nothing in that flow looks at what is already in the destination. If an unrelated destination document has the same category and name as an incoming one, both remain after the copy, and names are no longer unique within the category. Documents that implement `IDBName` have a worse version of this problem: two documents end up bound to one table, so the older document's data would be mixed with the incoming one's. The incoming items should win because they are what the user asked to bring over. The older destination items are the ones to move aside.

I'm writing two helpers that the copy flow can call with the list of copied `DocumentInfo` and the destination transaction. The first handles display names. I take the incoming ids, load the destination listing through `GetDocuments`, and build a per-category set of every name from both existing and incoming documents, compared with `OrdinalIgnoreCase`. For each existing document whose id is not among the incoming ids and whose category and name (case-insensitive) match an incoming item, I try "name (1)", "name (2)" and so on until a name is free. I add that name to the set so that two renamed items in the same category cannot collide. Then I issue an `Update` on `TBLDOCUMENT` keyed by `DOCUMENTID`. A direct SQL update is enough here because the document name is a column of the listing row. Loading and re-saving the whole document would cost more than it gains.

Database names are stored inside the documents themselves, so the second helper has to load them. It opens the external source through `DirectDocumentStorage` and collects the non-empty `DBName` of every incoming document. If that set is empty it returns early, so the common case never touches destination documents. Otherwise it starts a `TransactionDocumentStorage` on the existing destination transaction. It loads every destination document outside the incoming ids and keeps those that are `IDBName`. The `used` set holds both the incoming names and the existing names, ignoring nulls. Each clashing document gets "name_n", the first variant not in `used`. The underscore form is chosen because the result becomes a table name. If `ConnectionManager.IsTableExist` reports the old table, I issue `RenameTable` within the same transaction. Then I set `DBName` and save the document through the transactional storage, which keeps the stored definition and the physical table consistent with each other. The source storage is closed in a `finally` block, including on the early return.

Some edge cases need care. A destination item with the same id as an incoming one is the document being replaced, not a clash, so both helpers exclude incoming ids. Two incoming items sharing a name do not cause renames among themselves, because only existing items are iterated. Case-insensitive comparison matches how names and SQL identifiers are probably compared elsewhere. A document whose `DBName` is null is skipped. A document whose table was never created only gets its name changed.

Both helpers have to run before the copied rows are written, or at least before anything depends on uniqueness, and within the same transaction so that the existing rollback undoes the renames too. The call sites in the copy path still need wiring. The new using for `DataDefs.Interfaces` brings in `IDBName`.

Tests should cover the following. A clashing existing document becomes "X (1)", or "X (2)" when "X (1)" is already taken. An incoming document with the same id is left alone. Names that differ only in case count as clashes. An existing table `T` is renamed to `T_1` and the document reports `T_1`. When no incoming document has a database name, nothing in the destination is changed. A failure later in the copy rolls back every rename.